Opening a file that is not a Toolbox document currently fails with an exception. It should instead come back with no document and a message saying that "{name} is not a Toolbox document.", which the open job can show to the user. This covers both malformed JSON and JSON that has no lists.

Undo history also misses some edits. Changing a list's target chemical, its target endpoint or its comment rows is not recorded as a new state, so the user cannot step back over those edits. Such edits should be recorded like any other change.

Right now `OpenDocumentAsync` deserializes the stream into a `DocumentFile` and throws `InvalidDataException` when the result has no `Lists`. A stream that is not JSON at all never reaches that check, because `JsonSerializer.DeserializeAsync` throws `JsonException` first. Callers therefore get two different exceptions for the same user mistake. The method already returns a tuple of document and messages, so the consistent fix is to catch `JsonException`, treat it as a null file, and return a null document with a single message. The open job that calls this probably already shows the messages of a failed open, but I still need to check that it handles a null document and does not try to add it. The interface comment needs updating to say that a non-document stream opens nothing.

For history, `RecordState` skips any state whose `StateKey` equals the current one. That key only includes id, parent, caption, list type and chemical ids. So a change to `TargetChemical`, `TargetEndpoint` or `CommentRows` produces the same key, and the change is silently dropped. I am adding the target chemical id, the endpoint's `RigidPath` joined with '#', and the comment rows to the key. Each of these can be null, so each needs a fallback to empty. Separate separators keep the parts from running into each other.

Tests should cover three things. Garbage bytes and valid JSON without lists should both return null plus the message. Changing only a target or a comment row should add a history step. Re-synchronizing an identical state should still add nothing.